Two shared enums lack members that other projects already use by name. The special order screens (006) name a re-engineering task type. The search control (194) names Parts and Events for its components and problems lists. Without these members those callers fail to compile.

The first enum now ends at Regular_Task = 37, with explicit values up to there. 006 names the task type used for a line's re-engineering task, and nothing matches it, so I give it the next free number, 38. Task type values are probably stored or compared as integers somewhere, so I keep every existing number as it is and make the new one explicit rather than implicit. Its name is upper case with underscores, unlike its neighbours, but I keep it because that is what 006 calls.

The second enum ends at Touch = 13. 194 fills its components and problems lists using Parts and Events. These are other names for existing kinds, not new kinds, so I make them aliases of Components and Problems instead of giving them values 14 and 15. Then any existing switch or stored value still matches. One caution: enum name lookup and ToString on aliased values may return either name, so code that prints these kinds needs a look. A test should check that RESPECIAL_ORDER equals 38, that Parts equals Components and Events equals Problems, and that the earlier members keep their values.